The network variable interop layer no longer builds against the current waveform and timestamp library. That library now types waveform attributes as a string-keyed dictionary and has renamed the LabVIEW epoch value. Reading a waveform's raw samples needs an explicit range, and the old way of filling an empty waveform through its service interface is gone. Reading and writing single analog waveforms and waveform arrays must work as before: same samples, timing and extended properties. That way network variable users can move to the updated library without seeing any change.

Today the conversion code reaches into the waveform library in four ways. It walks the attribute collection as non-generic DictionaryEntry items. It asks the precision date-time service for whole seconds and fractional ticks using PrecisionDateTimeEpoch.LabView. It calls GetRawData() with no arguments when sending samples to native memory. When reading, it builds an empty AnalogWaveform<TValue>(0), casts it to IServiceProvider, gets an IAnalogWaveformService<TValue[]>, and calls LoadData on the buffer. Each of these leans on a shape the updated library no longer offers, so the code fails to compile, and the fix is to follow the new surface.

For attributes, the collection is now a dictionary keyed by string, so I iterate KeyValuePair<string, object>. The body still does entry.Key as string. That stays valid, but with typed keys the "non-string key yields a null name" case can no longer happen. I leave the comment alone for now. The rule that each value's runtime type must be registered, or InvalidNetworkVariableType is thrown, is unchanged, because the values are still object. The epoch change is a plain rename to LabViewEpoch. Seconds and fractions are still read against the same epoch, so the native timestamp should come out the same.

GetRawData now takes a start and a count. I pass 0 and waveform.SampleCount so the full sample set is still marshaled. One thing needs care: CreateSingleWaveform gets its count from waveform.Samples.Count, and the multi-waveform path sizes the HGlobal buffer with analogWaveform.Samples.Count times the element size. The data itself now comes from SampleCount. The existing comment says count and data must describe the same samples. I expect Samples.Count and SampleCount to agree, but I still need to confirm this in the library. If SampleCount could ever be larger, ToUnmanagedMemory would write past the allocation.

On the read side I could keep the service-provider route if the service still existed, but the library now offers AnalogWaveform<TValue>.FromArray1D. That is the direct factory, and it removes the cast and the unchecked as-cast. A missing service used to give a null reference on LoadData. The difference is ownership: LoadData took the buffer as its samples, while FromArray1D copies it. In both places the buffer is local: waveformValues is filled by GetWaveformData, and analogData is copied out of unmanaged memory that is freed right away. So the extra copy costs some memory but cannot alias anything. I update the comment to say the waveform is built from a copy.

The timing and extended properties are applied after the waveform is built, as before. PopulateExtendedProperties and the attribute-handle copy keep working on returnValue.ExtendedProperties, so the order of steps is unchanged. Empty waveforms are worth a thought. A zero-length buffer should give a zero-sample waveform from FromArray1D just as the old zero-capacity construction did, and GetRawData(0, 0) should return an empty array. Both of these are assumptions about the library that I should check.

Tests should round-trip a single waveform and an array of waveforms for a few element types. They should assert that the sample values and count match, that t0 and dt survive the LabVIEW epoch conversion, and that extended properties of registered types come back. Another test should check that an unregistered attribute value type still throws InvalidNetworkVariableType. One more should show that changing the source buffer after a read does not change the returned waveform, which pins down the copy.